MAJBesoinEquipe runs two database transactions one after the other: one that works out team needs, and one that searches for players based on those needs. When an exception is thrown part-way through either phase, the catch block logs it and returns. The transaction that was open at that moment is never committed or rolled back. It stays hanging on the connection, holding partial work and possibly blocking later transactions. On failure, the open transaction should be rolled back cleanly so the database and connection return to a consistent state. The exception should still be logged as it is today.

Today both transactions are local variables declared inside the try block: transactionIndexBesoinAnalyse is begun through LibBDD.Connexion_Bdd.CommencerTransaction and committed before the player search starts. Then transactionRechercheJoueurEnFonctionsDesBesoins is begun, and it is committed after ListeDesEquipesQuiOntBesoinDUneAnalyse is cleared. The catch block only calls Monitoring.Exception, and its own comment admits the open transaction is neither committed nor rolled back. Because the variables are scoped to the try, the catch cannot reach them even if it wanted to. That is the root of the leak.

I'll hoist both declarations above the try and initialise them to null. Right after each CommiterTransaction call I set that variable back to null. That way, at any point, at most one of them is non-null, and it is exactly the transaction still open. In the catch I pick whichever is non-null with a null-coalescing expression and call Rollback on it. I'd rather do this than wrap everything in using blocks or add a finally. A using would dispose after a successful commit too, and I don't know how CommiterTransaction manages the object. Tracking "committed means null" keeps the existing commit helpers untouched.

The rollback itself can throw, for example if the connection is already broken. So I wrap it in its own try/catch and log that failure too, so the method still doesn't propagate. The original exception is logged first so it is never lost. One edge case: if CommencerTransaction itself throws, the variable is still null and nothing is rolled back, which is correct. Another: if the exception comes from CommiterTransaction, the variable has not yet been nulled and Rollback is attempted on a transaction that may be half-committed. The inner catch absorbs that. A test should force a failure in each phase and confirm that no transaction remains open and that a following CommencerTransaction succeeds.